The service-task creation data file for promoting captions no longer builds against the current shared task types and logging helpers. Its constructor no longer matches the base class, and some imports are stale or ambiguous. It should compile again without changing how caption promotion tasks behave.

PromoteCaptionsServiceTaskCreationData still chains to base(sessionId, affiliationId). The session-scoped creation-data base now appears to take a third boolean, as the archive and restore creation data also do. The shared base's only flag is taskTypeRemappingSupported, so the third argument is probably that flag, but I still need to check the base signature. Caption promotion has no reason to be remapped to another task type, so I pass false explicitly rather than adding a default to the base. A default would quietly decide the behaviour for every caller.

The imports need cleanup too. WCFLogProviders is consumed as a type, so it becomes a `using static` import, as the sibling files do. MediaFile resolves ambiguously between namespaces, so I alias it to the Streams.Media type. SharedLib, ActivityLog, Transcription and BrowserCapability look unused and can go, but I should confirm nothing here still references them. A build of this project is the main check. A test could assert that the promotion task is created with remapping disabled.